In the camera manager's low-memory path, the awaited message box answer is stored in a variable called `task`. That name suggests an unawaited Task, which makes the check on which button was pressed misleading to read. The variable should be named for what it actually holds, with no change in behaviour.

In PerformInitalization, a low-memory device gets a warning. The code awaits MessageBox.Show and stores the answer in `task`. It then checks `task.Button == 2`, the No choice, to turn the camera off for the session and clear CameraInitalizing. Because of the await, the value is already the finished result, not a Task. A reader could easily think Button is read from a pending operation. I'm renaming it to `result`, which matches what it holds.

This is a rename only. The await, the button index and the branch body stay the same, so no test needs to change behaviour. An existing test, if there is one, should still confirm that choosing the second button leaves TurnedOnForThisSession false. Elsewhere in VELLATIA.VM, an unclear local (`tempsettingtokey`) is getting a descriptive name (`kindSetting`) in the same spirit. I should check for any other uses of the old name in this method.